The remote access password store keeps its own private code for reading and writing its JSON file, apart from the shared JSON file helper the rest of the app uses. The password store needs its file created readable by its owner only, and the shared helper cannot do that today. The password store should go through the shared helper like everything else, still written whole via a side file and still owner-only.

RemoteAccessPassword currently has its own Load, which deserializes the file if it exists and returns null otherwise, and its own Save. Save writes to a ".tmp" side file through a FileStream and sets UnixCreateMode to user read/write off Windows. Then it moves the side file over the real one. The shared JsonFile helper already does the same read-or-null and temp-then-move write. Its Write uses File.WriteAllText, though, which gives no way to choose the creation mode. That missing mode is the only reason this class rolls its own. So I am giving JsonFile.Write an optional UnixFileMode parameter. Write will build the FileStreamOptions itself and apply the mode only when one is passed and the OS is not Windows. Existing callers keep the default behaviour. RemoteAccessPassword then calls JsonFile.Read for the initial _stored and JsonFile.Write with UserRead | UserWrite. The System.Text.Json using can go.

One difference is that JsonFile passes its own serializer Options. Files written earlier with default settings must still read back into the Stored record, so I need to check that those options are compatible with the existing property names.

A test should pin down three things. A missing file reads as null. A round trip preserves Salt, Hash and Sessions. On Unix the written file ends up with owner-only permissions. Since the create mode applies to the new side file, moving it over keeps that mode.